A unit location that arrives on the CAD stream before its unit exists is held and applied once the unit shows up. But if the server withdraws that location before the unit arrives, the unit could still come up showing a position that should no longer be there. The wanted outcome is that a location withdrawn in time is never applied to the unit, and that a test covers both orders of events.

The existing test, AUnitLocation_ThatArrivesBeforeItsUnit_IsAppliedWhenTheUnitArrives, pushes a UnitLocation for call sign 12A with CadUnitKey u-1. It then pushes the unit through PushAddsAsync(UnitEvent("AVL", "e-1")) and asserts that the single current unit carries latitude 47.6 and longitude -122.3. That covers only the happy path. It never sends an EventChanges whose RemoveCad holds a RemoveEventResponse of type UnitLocation for 12A between the early location and the unit's arrival. So nothing checks that a withdrawal clears the pending location rather than leaving it to be applied later. Whether the service already handles that correctly still needs a look at the code that holds pending locations.

Rather than write a second near-copy test, I'm turning the fact into a theory with a withdrawn flag set to false and true. The only differences are one conditional push of the remove payload and the expectation. To compare cleanly when Location is null, I'm projecting the location to a nullable tuple and comparing it against either null or (47.6, -122.3). That way a missing location is a real assertion, not a null dereference. I'm also keeping Assert.Single, so the withdrawal must not drop or duplicate the unit itself. The name becomes ..._UnlessWithdrawnBefore to state both outcomes.